A thrown prop that hits something throws a null reference error when it has no model attached, and its component requirement points at itself rather than at the Rigidbody it depends on. Hits should work with or without a model, and adding the component should bring a Rigidbody.

When a thrown prop collides, ThrowProp clears inActivity and then sets model.playerTake = true unconditionally. Further down, the code checks whether model is null and has an else branch for that case. So the code expects model to be missing sometimes, yet it dereferences model first, and the null branch can never be reached without an exception. The fix is to move the playerTake assignment inside the model != null block, just before UnloadView. That matches the comment's intent of marking the item as taken before unloading. I would rather do this than add a separate null guard, because the flag only matters when the view is about to be unloaded. One thing to check: the flag is currently set before the isPick branch. I need to confirm whether any path that does not reach that model block relies on playerTake being set.

Separately, RequireComponent(typeof(ThrowProp)) on ThrowProp itself does nothing useful. The tooltip says the rigidbody field can be left empty and the object's own Rigidbody is used, so the requirement should be Rigidbody. A test should drive a collision with model null and expect no exception. A second test should check that the model-backed path still sets playerTake before the view unloads.